The enum members for general group types, group device branches, ray types, global tactic kinds and entry kinds carry redundant or unclear names. Several names are used for the same exit or entry branch, and Unknown and Default hide real meanings. Rename them to short, consistent names across the project, including the data layer tests, so the code reads clearly and the build stays green.

Right now the test for the seeded general groups finds the failure group by EGeneralGroupType.GeneralFailure. The test that builds a panel attaches its exit branch with EGroupDevice.ExitDevice. Elsewhere in the project the same exit and entry branches go by ExitZone and EntryZone in the configuration builder, ExitDevice and EntryDevice in DbInitializer, and Outdev and Indev in the drop service. Code that compares GroupDevice across those places has to rely on these names agreeing, and that is hard to check by reading. EGroupDevice now collapses to Entry and Exit. The EGeneralGroupType prefixes go away, so the values become Start, StartOrFire, Fire and Failure. ERayType.Global becomes GlobalPartition and ERayType.Default becomes Zone. EGlobalTactic.Unknown becomes Flag, which matches how the builder uses it as a bit index. ETypeEntry.Entry becomes Firefighter.

Once the enum declarations change, every reference has to move with them, and that includes this test file. Otherwise it no longer compiles. I am only updating the two references here. The assertions stay as they are. There must still be four general groups, and the failure group must still have two children, an entry node and an exit node. If these enums are stored as integers, the renames have to keep each member's numeric value. I still need to check that no member was reordered, and that the old names don't appear in serialized XML or resource keys.